The doc comments in the backup store still point at an internal planning document ("edit-protocol plan, Ход B2", "plan ход B3", "plan ход C2", "§3.2/§3.5"), partly in Russian. Outside readers can't look those up, and the comments will go stale as the plan moves on. They should read as plain, self-contained descriptions of what the code does, with the technical meaning kept as it is.

The BackupStore summaries explain real behaviour. There are two tiers of copies per file, kept outside the project folder. The restore kernel replaces a file, so a "replaced" copy is kept. Knows answers `belnotro restore`'s "unknown source backup" check. But each summary hangs that explanation on a plan reference: a step label such as "Ход B2" or "ход C2", or section numbers §3.2/§3.5. These only mean something to whoever has the plan at hand. I'm dropping just those references. The explanations around them are useful and stay word for word, for example "no foreign file's backups" and the reason a replaced file's copies can no longer be found by name.

I'm not rewording or expanding the comments. That would risk changing what they claim about the locking or the ordering of saves. No code changes, so behaviour, signatures and the Knows expression all stay as they are, and there is nothing new to test. A build is enough to confirm nothing broke. Other files probably carry the same kind of plan tags, so a search for "ход", "Ход" and "plan" across the connector is worth doing in the same pass to keep the wording consistent.